The gem-handling patches in this mod are full of casts that do nothing. Examples are `(Component)` around calls to `Transform.GetComponent(string)` and `((Humanoid)...)` around `GetInventory()` calls on a `Player`. They make the code harder to read, bury the real logic in the requirement-icon, inventory-check and item-activation patches, and draw redundant-cast warnings. Please clean these up so the code reads naturally. Behaviour must stay exactly the same: same components found, same inventories used, same results from the prefixes.

Several places in the patch classes still carry explicit casts the compiler does not need. In the requirement-UI code, `iconTransform.GetComponent("Image")`, `nameTransform.GetComponent("TMP_Text")` and `amtTransform.GetComponent("Text")` are each wrapped in `(Component)`. In the UI code, the prefixes and the inventory-grid handler, `Player.m_localPlayer` and `__instance` are upcast to `Humanoid` before `GetInventory()` is called. They all compile and behave correctly today. They just add noise and trip redundant-cast analysis.

The string overload of `GetComponent` probably already returns `Component`, so the cast there is an identity conversion. That also holds inside the null-coalescing expressions. Both operands are already `Component`, so `??` yields `Component` without help, and the conditional with `null` in the icon lookup still gets its type from the other branch. For the inventory calls, `Player` derives from `Humanoid`. `GetInventory()` is most likely a plain inherited method on `Humanoid`, so calling it on the `Player` binds to the same method. The one thing I want to confirm is that `Player` does not declare its own `GetInventory` with `new`. If it did, dropping the upcast would change which method runs. I'll check that before touching those lines. If nothing hides it, the call is identical.

I'm not going further than removing the casts. The reflection over `sprite` and `text` through `AccessTools.Property` could be replaced by strongly typed `Image`/`TMP_Text` lookups. That would add assembly references and change how a missing component is handled, which goes beyond a cleanup. The null checks on `iconTransform`, `text`, `inv` and `__args` stay exactly as they are, so the missing-child and missing-inventory paths behave the same. The reference comparison `inv != Player.m_localPlayer.GetInventory()` in the grid handler still compares the same objects.

No other file needs to change. Because this is meant to be behaviour-neutral, the test is a regression check. The any-gem requirement row should still show the custom sprite, the localized name and the summed gem count. The requirement prefix should still set `__result` to false when the inventory is null. The coins/amber prefix should still act on the patched player's own inventory, and the grid activation path only on the local player's own inventory. The build should also come out clean with no new warnings.